On a 4003 plug, the VdS SecurIP initialization key validity flag does not follow what the user does. Entering a key that equals the one already stored does not mark it valid. Resetting a key that already holds the all-255 default does not mark it invalid. The validity byte should always match the last action, set or reset, whatever the stored key bytes are.

Right now the equal-key case is skipped at two levels. The device-level setter and ResetVdsSecurIpInitializationKey, here and in the sibling device class, first compare the stored key with the new value or with VdsSecurIpInitializationKeyDefault using SequenceEqual. They call into MemoryAreaPlugUserParameters4003Bo only when the bytes differ. Inside the area, SetVdsSecurIpInitializationKey writes VdsSecurIpInitializationKeyValidity only within the block that runs when the key bytes change. So a plug that holds the default key marked valid keeps its validity after a reset, and an invalid key given again stays invalid. Fixing only one level is not enough, because the other level still skips the write. I will move the validity assignment out of the changed-bytes block in the area so it always follows setKeyValidity. I will also drop the SequenceEqual guard at every device call site and keep only the null check on the 4003 cast.

Edge cases: a null value used to throw inside SequenceEqual. Now it throws in the area's setter before anything is stored, and the comments need to say so. The area still compares and writes value.Length bytes, not the fixed 32-byte key length. That stays as it is. Areas older than 4003 are still left alone. A test should build a 4003 plug whose key bytes 869 to 900 hold the default and whose byte 901 is 1. After a reset, byte 901 should be 0. Setting the default key again should bring byte 901 back to 1.